The export view model's popup-lookup properties (puNew, puAppend, puExport) each store their lookup result in a throwaway local before returning it. This is a small part of a wider readability tidy-up. The getters should read directly, with no change in behaviour.

Today each of the three getters queries SharedData.puReader.ExportPopups for a single FieldName: "Create New", "AppendExisting" or "ExportFile". It assigns the FirstOrDefault result to a local PopupData named pu and then returns pu. The local adds nothing. I'll return the expression directly. I won't fold the three into a shared helper or cache the results in fields. Caching would change when the lookup happens and could go stale if the reader's popups are reloaded. A helper is more churn than a tidy-up like this calls for.

Behaviour has to stay exactly the same. FirstOrDefault still yields null when no popup matches, so callers that handle null keep working. The field-name strings stay as they are, including the space in "Create New". Nothing else needs to change for this. The same pass also renames button handlers and drops a redundant namespace qualifier elsewhere. Those renames probably need the XAML Click attributes updated, and I still need to check that. A test, if any, would only confirm that each property returns the matching popup, or null when it is missing.